The connector server component has fallen out of step with the reworked session backend and server base it sits on. It still calls backend members by their old names for the session ticket, the connection and persistent idle timeouts, POS mode, version and practice flag, and closing the session. It also overrides a setting hook under a name the base no longer uses. Setting AllowedClients only stores the string; it never reaches the listener. The component needs to build again and behave as before, and AllowedClients should actually limit which clients the listener accepts.

Right now the connector server talks to `qbCOM.backend` through a set of accessors: `GetTicket`, `GetPersistentIdleTimeout`/`SetPersistentIdleTimeout`, `GetIdleTimeout`/`SetIdleTimeout`, `GetQbpos`/`SetQbpos`, `GetQbposVersion`/`SetQbposVersion`, `GetQbposPractice`/`SetQbposPractice`, `CloseConnection`, and in the idle-check loop `UpdateIdleStatus` followed by `CheckStatus`. The configuration entry point is an override named `HandleSetting`, and it falls through to `base.HandleSetting` for anything it doesn't know. The session and server layers underneath now use different names: the session interface has `SetPosVersion`, `SetPosPractice`, `EndSession` and the rest. So this class has to move to the new vocabulary or it won't compile against them.

The renames follow one scheme. Anything "Qbpos" becomes "Pos". Boolean getters become `IsPosEnabled` and `IsPosPractice`. The persistent idle timeout becomes `GetPersistentTimeout`/`SetPersistentTimeout`. The plain idle timeout becomes `GetConnectionTimeout`/`SetConnectionTimeout`. The ticket is read through `GetSessionTicket`, and closing from the idle thread becomes `CloseSession`. In the idle loop I'm swapping `UpdateIdleStatus` then `CheckStatus` for `CheckConnectionTimeout` then `CheckPersistentTimeout`, keeping the same order. I'm reading the first as the connection-level idle check and the second as the persistent one. That pairing is probably right, but I should confirm it against the backend before relying on it, because getting it backwards could close a persistent session too early.

The user-facing config names stay as they are: "PersistentIdleTimeout", "IdleTimeout", "QBPOS", "QBPOSVersion" and "QBPOSPractice". Only the backend calls behind them change, so existing callers of `Config` see no difference. The same goes for the other uses. `IsConnected` still means "ticket length greater than zero". `OnStart` still starts the idle thread only when the persistent timeout isn't zero. The close-connection case (102) still refuses to close when the timeout is greater than zero and `forceClose` is false. The reconnect check when POS settings change still compares `qbposPractice` and `qbposVersion`, now against `IsPosPractice` and `GetPosVersion`.

The override rename to `HandleSpecialField` matters as much as the call renames. If I leave it as `HandleSetting`, then depending on what the base still declares it either fails to compile or, worse, stops overriding anything. In that case every QuickBooks-specific setting would silently drop to the base handler. I'll rename both the override and the fall-through call together, and check that nothing else in the project still calls `HandleSetting` on this class.

`SetAllowedClients` is a real behaviour fix, not a rename. Today it only assigns `allowedClients`, and I don't see the listener consulting that field anywhere here. I'll have it also call `SetClientFilter(newValue)`, which I expect the server base to provide, so the filter is in place on the listener. I'm keeping the field assignment so any getter keeps returning what was set. Things to check: what the base does with an empty string (presumably "no restriction"), and whether changing the value while already listening affects later connections.

For tests, I'd pin down that each config name still round-trips: set "IdleTimeout", "PersistentIdleTimeout", "QBPOS", "QBPOSVersion" and "QBPOSPractice", then read each back and get the same value. An unknown key should still reach the base handler. `IsConnected` should be false before a session opens and true after. With a nonzero persistent timeout, a non-forced close should be refused with the status message. Finally, setting AllowedClients should make a client from outside the list fail to connect, while a listed one still connects.